The mission smoke test reports the cockpit HUD as healthy as long as the cockpit camera object exists. It never checks that the player is actually looking through it. A regression that leaves the camera inactive, hides the cockpit mesh, or drops the gauge needles would still pass. The test should put the player in the in-car view and confirm that the cockpit is really rendering.

In stage 2 of the mission test, once frames reaches 600, the `hud` flag is set from a set of checks. They require the crosshair, the target, and the cockpit mirror nodes to exist. They require a `Cockpit` node with a non-null `RadarTexture`. They also require `GodotObject.IsInstanceValid(pit.Node3D.CockpitCamera)`. That last check only shows the camera object is alive, not that it is the current camera. By frame 560 the test has also pressed Ctrl+F7 twice, at 480 and 540, so the active view may not be the cockpit one at all. The weak check can't tell.

My plan is to press and release F1 at frame 560, which I take to be the in-car view key. That frame comes after the last Ctrl+F7 and before the stage ends at 600, so the view should have switched by the time `hud` is evaluated. I'll then tighten the check with a property pattern on `pit.Node3D`. It will require `CockpitCamera.Current` to be true, `CockpitMesh.Visible` to be true, and `Needles` to be a list of exactly two non-null entries. I'll keep the `IsInstanceValid` guard on the camera. Because the pattern binds `node`, the later checks don't need to walk the path again. The list pattern fixes the needle count at two, so if gauges are ever added or removed, this test will need updating. Whether F1 maps to the cockpit view still needs a look in the input handling.